This migration no longer compiles. It backfills the invoice type column using an InvoiceType.Invoice value that cannot be resolved any more. The backfill should write the shared invoice-type enum's issued-invoice value, so the migration builds and existing invoices keep being marked as issued invoices.

When the invoice type column is missing, the migration adds it and sets every existing row to the integer value of InvoiceType.Invoice. That reference no longer resolves. Invoice types now come from InvoiceTypeEnum in Velsara.Common.Constants.Enums. The document model's switch maps InvoiceTypeEnum.IssuedInvoice to DocumentTypeEnum.IssuedInvoice, so IssuedInvoice is the member that means a plain issued invoice. I'll add the using for that namespace and cast InvoiceTypeEnum.IssuedInvoice to int in the UPDATE. Writing the number straight into the SQL would also compile, but most of the neighbouring migrations cast enum members, so I'll stay consistent with them.

I'm not sure IssuedInvoice has the same underlying integer as the old Invoice value. If it doesn't, databases that were migrated earlier could hold a different number than fresh ones, so that needs checking. The UPDATE still runs only when the column is first added. Rows that already have a type are not rewritten. A test should start from a table without the column, run Up, and check that existing rows come out as IssuedInvoice.